The offline-function tab's message-number base constants (labels, frames, check captions, button captions, button tooltips, field tooltips, tab pages) are probably declared more than once across the parts of frmDemoSyleTia2, which keeps the form from building. The project should build again, and the tab should still load the same captions and tooltips from the message table.

This part of frmDemoSyleTia2 declares OF_INI_MIS_LABEL (260), OF_INI_MIS_FRAME (270), OF_INI_MIS_CHECK (285), OF_INI_MIS_CMD (295), OF_INI_MIS_TIP_CMD (335), OF_INI_MIS_TIP_EDIT (375) and OF_INI_MIS_TAB (390), each with comments on its range. The form is a partial class, so these constants are probably also declared in another part. That would make them duplicate members and stop the build. Some of the other edits in this pass fix other build problems, such as the ambiguous Timer and the OutputUART call. So I will delete this copy rather than rename it, because renaming would leave two sets of constants that could drift apart.

Before deleting, I still need to confirm that the other declaration exists and has exactly these values. If any base differs, every caption or tooltip in that group moves to a different message. The range notes and the pairing rule, where CMD + n and TIP_CMD + n describe the same button (303 and 343 for OF_cmdGetTALog), are worth keeping next to the remaining declaration if it lacks them. The summary of the fill routine stays here, and it still requires seven grid columns and three SSTab2 pages. A check should confirm the build succeeds and the tab shows the same text, including the caption and tooltip for OF_cmdGetTALog.